Towers can stack and sometimes never appear. Pressing a tower button twice on one node places a second tower, and when the node is the last free slot nothing gets placed at all. Extra clicks on nodes while the node panel is open also toggle camera movement. Each node should hold one tower, and clicks while the panel is open should do nothing.

Right now SpawnTower marks spawner[ploce] first and then scans the whole array, setting spawned to false if any slot is still unmarked. So spawned really means "every slot is taken", not "this node already has a tower". That lets repeat presses on one node keep placing towers, and it blocks placement on the last free node. I'll make spawned read the current node's slot before marking it. In NodeCheckClick, OnMouseDown calls stopMove on every click and relies on nodePush, so a second click flips movement back. I'll gate the whole body on the node UI not being active yet and call stopMove only on the opening click.

The tests have to pin this down. The panel test clicks Node1 again and then Node2 while the panel is open, and still expects the UI open with ploce at 1. The spawn test marks slots 3 through 14 as taken, so Node2 becomes the last free slot. It also presses each size twice and still expects a clone at the node's position. The coverage test placed a medium and then a large tower on Node0. Under one-tower-per-node that second press would do nothing. So it exits the panel, moves Node1 to -6600, 0, 0, clicks it and places the large tower there. It then expects coverage of three towns.